When the web page in the Android app calls back into native code to show an alert or to submit a service request, the app misbehaves or crashes. The callbacks run off the main thread. Alerts and request saving should work reliably from these JavaScript calls.

The JavaScript interface class exposes methods such as ToastMessage and the export that collects the service-request fields. It copies them into rsa.timezone, rsa.department and rsa.note and then calls rsa.SaveServiceRequest. Android invokes JavascriptInterface methods on a WebView background thread, not the UI thread. ToastMessage builds a CommonFunctions and calls ShowAlert with the context directly, and showing a dialog off the UI thread throws. SaveServiceRequest probably touches views or shows dialogs too, so it has the same problem.

I'll wrap both calls in rsa.RunOnUiThread. The bridge already holds the activity, so this is the smallest fix, and it avoids setting up a Handler or making the bridge thread-aware. The field assignments can stay where they are, since they finish before the save is queued. A test should call both bridge methods from a non-UI thread and confirm the alert appears and the save runs without an exception.